The SYLK export writes cell values into the quoted K field exactly as they are. A value holding a quote, a semicolon or a line break therefore breaks the record, and Excel misreads the file. Values like these should survive export and appear in Excel as entered.

The writer appends each cell as ;K" followed by the raw value and a closing quote. A value with a quote ends the string early, and a semicolon starts a new field. A CR/LF splits the C record across two lines. The fix is to escape each value before appending it: double quotes and semicolons, and turn every line break into the SYLK line feed, ESC followed by " :". CRLF has to collapse to one break before a lone CR is turned into LF. Otherwise one CRLF produces two escape sequences. DBNull still needs to come out as an empty string, and Convert.ToString keeps that true. Turning the value into a string first is also what allows the Replace chain at all.

The existing test puts ID, 名前 and 1 in cells. The second cell of the second row is never set, so it writes as an empty K field. I'll put the value a;b"c followed by CRLF and d into that cell. The expected C line should then read a;;b""c ESC " :d inside the quotes. Because the escape takes the place of CRLF, the line stays a single line, and File.ReadAllLines still finds it as one cell record.